The in-app purchase setup code has a misspelled local variable, iapConifg, in the loop that builds IAP items from the game config. The bonus reward calculation also uses a vague temporary named calculate. Both names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the loop over gameConfig.iapConfigs, the current IAPConfig is held in iapConifg. It is used to get the IAPType through ToEnum and is then passed to SetIAPDataItem. The typo matters when someone searches for iapConfig or reads the code quickly. I'll rename it to iapConfig. In the reward path, the temporary holding extraPercentage * 0.01f * rewardAmount is called calculate, which says nothing about what it holds. It is the bonus amount before it is floored, so bonus fits and matches the comment above it.

Both variables are locals, so the renames stay inside their own scope, and no field or parameter elsewhere should be affected. I'll still check for shadowing or conflicts with an existing iapConfig or bonus in the enclosing method. I'm leaving the reuse of extraPercentage for the floored bonus alone on purpose, so the change stays a pure rename. No behavior changes. Any existing tests on IAP item setup and on the rounding described in the comment (100 gives 115, 7 gives 8) should pass unchanged.